In the follow-toggle loop, the loop variable over `inRange` is called `kv`, which reads like a key/value pair. In fact it holds a creature. Rename it to say what it is, so the loop reads clearly and matches the descriptive local names used elsewhere in the mod. Behaviour must not change.

The loop walks each `Character` in `inRange` and reads its `Tameable` and `MonsterAI` components. It then sends `Tameable.Command` as a toggle only where the creature's live follow target disagrees with `_isFollowing`. The name `kv` hints at a dictionary entry, but `inRange` yields plain characters. A reader has to stop and check the element type before trusting the two `GetComponent` calls. I'll rename it to `creature`, which matches how the comment already talks about "the creature's actual follow state". The other files are getting the same kind of cleanup: `ts` becomes `tameable`, `obj`/`id` become `prefab`/`itemDrop`, and `mon` becomes `captured`.

This is purely a rename inside the loop scope. The type, the null checks, the `m_commandable` test and the toggle logic all stay as they are. I still need to check that no other identifier named `creature` is already in scope in this method, so the rename doesn't shadow or clash with it. Every use of `kv` in the loop body has to change. No new test is needed. The existing behaviour, toggling only creatures whose state differs from `_isFollowing`, should still hold after compiling.